Once a player reaches the top multiplayer rank, the ranking bar breaks. The threshold for the next rank is 0, so the bar's scale comes out infinite and the label reads something like "150/0". At top rank the bar should simply show as full, and the label should give only the fight count with no meaningless "/0".

In displayBar, the bar width is RunTimeData.MultiGame divided by RankManager.getNbFightForNextRank(RunTimeData.MultiGame), multiplied by the foreground's current localScale.x. The existing comment admits that at top rank the divisor is 0, and float division then gives infinity instead of throwing. That infinite scale then feeds the re-centring step that lines up the left edges, so the bar is unusable. The label also calls getNbFightForNextRank a second time and prints "/0". I'll call getNbFightForNextRank once and keep the result in a local, next. When next is 0 I use a ratio of 1, so the bar keeps its full current width. Otherwise the ratio stays as it is now. I'm not clamping the result in general or changing RankManager's return value, because other callers may depend on 0 meaning top rank.

The label needs the same check: when next is 0 it shows only the count, otherwise "count/next". RankManager's doc comment should now say that RankingDisplay shows a full bar. A test should cover a fight count at or past the top threshold and confirm the scale stays finite and unchanged and the text has no slash. It should also check a mid-rank case such as 100 of 125, where the ratio should be 0.8.